Saving the holiday settings fails or stores the wrong data. The sheet keeps public holidays in column 0 as month-day text (e.g. "12-25", 20 rows). It keeps adjusted holidays in column 1 as year-month-day text (e.g. "2024-05-01", 60 rows). The save routine reads these the other way round, so a month-day cell is parsed as a full date and the write aborts. It should fill the adjusted and public holiday tables from the right column and row count, so that saving succeeds and both lists are kept intact.

Right now the adjusted-holiday loop reads `Cells[i, 0].Text` for 20 rows. It splits on '-' and stores year % 100, month and `sDay[2]` as day in `AdjustHoliday`. The public-holiday loop reads `Cells[i, 1].Text` for 60 rows into `PublicHoliday` as month and day. The comments describe that same layout, but the sheet has it the other way round. Column 0 holds the 20 month-day public holidays and column 1 holds the 60 year-month-day adjusted ones. A "12-25" cell split on '-' has only two parts, so `sDay[2]` throws in the first loop and the whole write aborts. If it got that far, rows 0 to 59 of column 1 would also be read as public holidays.

The fix is to swap what each loop reads. The adjusted loop reads column 1 for 60 rows, and the public loop reads column 0 for 20 rows. I update the comments to match. I could instead swap the destination arrays and leave the column indexes alone. That would leave `AdjustHoliday` holding two-field data and break whatever reads it as year-month-day. Keeping each loop tied to its own array and its date format is clearer.

I still need to check that `AdjustHoliday` has at least 60 rows and `PublicHoliday` at least 20. Otherwise the new bounds overflow. I should also confirm that whatever fills the sheet from these arrays uses the same column layout. A test should use a fully filled sheet, with 20 "MM-DD" cells in column 0 and 60 "YYYY-MM-DD" cells in column 1. It should check that adjusted row 59 and public row 19 are stored correctly, with the year reduced to its last two digits.